When the same decoder object reads a second FPV log, leftover state from the previous file shows up in the results. The record count and the compass, barometer and GPRS flags keep their old values. Each file read should report only its own records and sensors.

The reset block at the start of a read clears fContent, badRecords, badRecordCnt and fIndex, and it sets preScanRunning. It does not touch numRecords or the hasGprs, hasCompass, hasBarometer1 and hasBarometer2 flags. On a second file the old values carry over, so ValidRecordCount and the sensor flags are probably inflated by the previous log. I'll reset all of these in the same place as the other per-file state. That is simpler than clearing them piecemeal after each read. A related point is in the read loop: when it throws, the catch only closes the stream. A partly filled buffer can then still hold at least 11 bytes and pass the length check, and a truncated file gets decoded as if it were valid. Clearing the buffer in the catch turns any read failure into the "Invalid fpv file contents" error. I'll reword the comment to match.

The existing test should read a second, minimal file with one GPS record after the first pass. It should assert one valid record, zero bad ones, and neither compass nor barometer reported.